Several test classes each carry their own private copy of the helpers that find a view's line on a rendered screen and pull out its quoted text. Some copies also support picking the nth matching line, while others do not. Tests should share one consistent version so the screen-reading behaviour cannot drift between test classes.

Today this test class, the explain tests and several other test classes each define a static Line helper. It picks the line of the screen dump that starts with two spaces, the id and two more spaces. Some copies take an nth argument and skip to that match. Others take only the first match via FirstOrDefault. This class and the explain tests also duplicate Text, which returns what sits between the first and last double quote on that line, or null when there is no quote. Suggestion here relies on Text. The fix is to move the nth-aware versions into the shared base class, probably AppTestBase, as protected static. The base then needs System.Linq. Every class that has a local copy drops it. With nth defaulting to 1, the nth-aware form returns the same line as the plain FirstOrDefault copies, so callers that use only the first match keep working. Existing tests should still pass unchanged. The other test files that change too still need a look to confirm they no longer carry their own copies.